Bare `ILogger` references across the server core are becoming ambiguous, because another `ILogger` type is now reachable in the same namespaces. The logging helper extensions and the classes that hold loggers should keep resolving to Microsoft.Extensions.Logging's logger, so the project builds and logging behaves as before.

The `StartNew` extension on `TaskFactory` takes an `ILogger`, and `LogAggregatedException` passes it on to record flattened exceptions. Both name the type without a namespace, so they rely on a using directive to pick Microsoft.Extensions.Logging's interface. Once another `ILogger` is visible in `Aras.Server.Core`, that name can bind to the wrong type or fail to resolve at all. The fix is to spell out `Microsoft.Extensions.Logging.ILogger` in both signatures, and to do the same in the other files that declare fields, parameters or return types this way.

I could use an alias or reorder the using directives, but that is fragile and easy to break again. The fully qualified name makes the intent explicit wherever it is used. Generic `ILogger<T>` constructor parameters probably resolve without qualification, but that still needs a look. Behaviour should not change, so the checks are that the project compiles and that the continuation still logs each flattened inner exception.